Unticking the "check all" box in the mail list leaves the selected-mail count wrong. Clearing rows that were already unticked still counts as a change, so the count drops too far. Only rows that actually change should affect the count.

When chkAll is turned off, the handler loops over every row of dgvMailList and writes false into column 0 of each one. The comment says chkCount is kept up to date in dgvMailList_CellValueChanged, and that event fires even when the value does not really change. The ticking branch already skips rows that are ticked. The unticking branch does not do the same, so every row that was already false still raises the event. Each of those probably lowers chkCount again, and the count drifts.

I'll guard the write the same way. I read the cell with Convert.ToBoolean, which treats a null value (a row never touched) as false, and I only write false when the cell is currently true. I'm not changing the event handler. Other code may depend on what it does now, and the ticking path already works this way. I'll also fix the comment so it covers both directions.

A test should tick a few rows by hand, then tick chkAll and untick it, and check that chkCount ends at zero and never goes below it.